The tournament shop test only checks the second slot's name and its price. It never checks the full list of goods, so the shop could show extra or wrong entries unnoticed. Pin down that the shop lists exactly the skins its items sell, and nothing more.

The test in J21_TournamentTests opens the shop with the Btn_Shop button. It waits until the second item, the one with suffix "1", is shown. It then asserts only that item's Label_GoodsName against skinName_01002 before buying it for "200". Slot "0" and anything after slot "1" go unchecked. A regression that adds unrelated goods, or reorders the list, would still pass.

I want the test to fix the whole contents. Slot "0" should read the localized skinName_02002 and slot "1" skinName_01002. No third clone, suffix "2", should be shown, which I check with Assert.Null on Play.Shown. I compare against LocalizationDB.Dynamic instead of literal text so the test survives a change of language. A short comment will record the intent, that the shop holds only goods its items sell. No other code needs to change. The existing Until wait on slot "1" should cover slot "0" as well, since the grid probably fills in one pass.